The hostage AI scripts are full of redundant double parentheses around `if` conditions and casts. This makes the leave, wave and withdraw logic harder to read and review. The code should be tidied into plain, readable conditions, with no change in behaviour.

In AI_HOSTAGE, the check that makes only a hostage not yet leaving play the wave and set STATUS_THANKS wraps `!this.isLeaving` in an extra pair of parentheses. The same happens where walking resumes once `aiAnimation.isPlaying()` turns false. The sibling hostage classes repeat the pattern in their isLeaving, isKidnapperAlive, status-range and GetComponent-cast expressions. The extra parentheses do no harm, but they clutter conditions that the comments already explain.

In the hostage scripts I will drop only the outer parentheses and keep each operand and operator as it is, so the logic cannot shift. Apart from the GameControl ternaries, I am not rewriting the conditions in a different form, which would risk slipping in a behaviour change during a cleanup. In GameControl, the negated ternaries read backwards, so I flip them to `setHostage ? hostage : npc`. That picks the same value in both branches. No new test is needed. The existing wave-then-walk and single-wave-on-repeated-stop behaviour should still hold.